Tags, layer names, pool names and spawned prefab names are written as raw string literals scattered across gameplay scripts. A single typo or rename breaks collisions or spawning without any compile-time warning. These names should be defined once and referenced everywhere.

Coin's trigger handler checks for the "Player" tag. It then spawns "FxCoinCollected" and "TextSprite" through ObjectFactory as bare strings. Spinner and Obstacle repeat the "Player" literal, and Ball checks "Obstacle", "Wall" and "EndWall". Player builds a layer mask from "Obstacle". ObjectFactory and TimeToLive both index PoolManager.Pools with "Objects", and TimeToLive even carries a comment noting that this must match Constant.POOL_OBJECTS. Everything depends on copies of the same strings staying in agreement.

I'm routing all of them through the existing Constant class, adding entries where they are missing: TAG_PLAYER, OBJ_FX_COIN_COLLECTED, OBJ_TEXT_SPRITE, OBJ_SPINNER, OBJ_COIN, POOL_OBJECTS, the wall and obstacle tags, and LAYER_OBSTACLE. Keeping ObjectFactory's string parameters, instead of switching to an enum, leaves its signatures unchanged for the other call sites. Each constant's value has to equal the old literal exactly, or tags, layers and pool lookups will silently miss. A test should confirm that touching a coin still marks it collected and spawns both the effect and the score text, and that obstacle, wall and end-wall hits still trigger Die or Completed.